Importing a device file only works when the Device section sits exactly at the nesting depth the code expects. A file with Device one level higher is not imported, and a file with no Device section reports success. Both cases should work properly: the first should import, the second should report failure.

Today the import reads a section name. If it is not "Device", it opens one section, and if that open returns 0 it opens one more level without checking what it just found. In a file without the DeviceFactory wrapper, that middle open already lands on "Device", but the extra open then overwrites secname. doExport ends up false and the platforms are not imported. Separately, result is never touched on that path, so a file with no Device section anywhere quietly returns true.

I mean to guard the deeper open with a check that the section just opened is not "Device". I will also set result from doExport, so a missing Device section counts as a failure instead of doing nothing. A test should pin down three cases: the wrapped file still imports, a flat export with the DeviceFactory tags stripped also imports, and a file with only an unrelated section produces an error report. I probably need to confirm that the caller turns a false result into Error 1021.